Two instances of this model that hold the same byte contents in Tag, Size, RomHash, L0Hash, Acr0Tag and Acr0Size get different hash codes. Dictionaries, sets and de-duplication then treat equal certificate models as distinct. The hash should depend on the bytes, not on which array instance holds them.

GetHashCode builds a HashCode from the flag properties, such as Acr0UdvValid, Acr0L0hmacValid and Acr0TestInterface, and then passes Tag, Size, RomHash, L0Hash, Acr0Tag and Acr0Size to HashCode.Add. These properties are probably byte arrays. If so, Add falls back to the array's reference hash, so two models with identical contents almost never agree. That breaks the rule that equal objects must have equal hashes, assuming Equals compares these fields by sequence. I still need to confirm that Equals uses SequenceEqual or something like it.

HashCode.AddBytes takes a ReadOnlySpan<byte>, and a byte[] converts to that implicitly. So switching those six calls hashes the contents without writing a manual loop or a custom comparer. The flag fields stay on Add. A null array becomes an empty span, so null and empty hash the same. That is an allowed collision and still consistent with Equals. A test should build two models from separate but equal arrays and check that their hash codes match and that a HashSet holds only one of them.